The test classes name their tests and comments after planning labels: P1 and P2 in the core controls tests, F3 to F11 in the Medula tests, U12 in a comment. Nobody reading the code later has that planning document, so these prefixes tell them nothing, and they clutter the names that show up in the test runner. The labels should be dropped so each test and comment describes itself in plain words, such as "the staff card's exit reasons" instead of "U12's exit reasons". What each test checks must not change.

The core controls test class has a summary that opens with "P1 (sign-in, …) and P2 (users, groups, menu and command rights)". Its tests carry the same labels: P1_SignInOpensTheMainFormWithTheMenuOfTheGroupsRights, P1_AWrongPasswordIsRefusedWithAMessageAndTheWindowStays, P2_AUserAndGroupMadeInTheFormsGetTheRightsTheNextSignInShows and P2_APeriodMadeThroughTheListsEkleIsStored. The comments above them begin with "P1:" or "P2:". One comment also refers to "U12's exit reasons". These are bookkeeping codes from planning, not facts about the software. A reader of the test output or the source has no way to decode them.

I could keep the codes and add a legend somewhere, but that only keeps the dependency on an outside document alive. The names already say what each test checks, so removing the prefix costs nothing. In the summary I spell out what the codes stood for: the sign-in with a main form whose menu follows the group's rights, and the users, groups, menu and command rights. The U12 reference becomes "the staff card's exit reasons", which I believe is the screen it pointed to. The method bodies, the database and display notes, and the [Fact] attributes stay as they are.

Renaming methods changes the test identifiers. Anything that filters tests by name, such as a script or a CI filter matching "P1_" or "F3_", would probably stop matching, so I still need to search the repository for such filters. The Medula test class gets the same treatment: "(F3-F11)" goes from its summary, and the F-number prefixes go from its test names. That leaves names like Kapali_formun_radyoloji_kalemi_gonderilir_ve_faturalanir, which was F4_F5_ before. Other test files may carry similar codes and should be checked too. After the renames, no two tests in a class should end up with the same name.

No new test is needed, because the behaviour is untouched. The check is that the suite still builds and every renamed test still runs and passes, with the same number of tests found as before. A search for the leftover prefixes in the tests should come back empty.